Log-level checks across the SDK refer to the threshold in several inconsistent ways. The forms include FASConfig.LogLevel.Error, FASConfig.LogLevel.DEBUG, a bare LogLevel.ERROR, LogLevel.Developmental and FAS.LogLevel.ERROR. These should all compare FASConfig.Instance.logLevel against one shared level type, so that filtering behaves the same everywhere.

In the notification registration callback, a failed response is logged with Debug.LogError when FASConfig.Instance.logLevel is at or below FASConfig.LogLevel.Error. A successful response is logged when the level is at or below FASConfig.LogLevel.Debug. Other services and models compare against differently named members of what are probably separate enums. Those checks either fail to compile or compare values that don't line up. I'm switching this file to the single FAS.LogLevels type, with Error for the failure branch and Verbose for the success trace, the same mapping the other files use. I'm keeping the <= comparison. One oddity stays as it is: the notification dispatcher uses == for its verbose checks rather than <=.

Everything depends on FAS.LogLevels being ordered so that Verbose sits below Error. Otherwise the <= checks would start letting through the wrong logs, so I need to confirm that ordering. FASConfig.logLevel also needs to be declared with that type, or the comparison won't compile. I'll grep for any leftover LogLevel references. A test should set each level and check that the register success and error messages appear only when they should.